The backup service's named pipe lets a client open a connection and then stay silent for as long as it likes, and one account can hold any number of pending connections. That lets a single caller tie up the pipe. A connection that does not send its request within a configurable time-out should be closed. Each account should be capped on pending connections, and an extra connection should be refused as busy. Both limits need test coverage.

Only the tests change here, so the service's pipe handling is expected to already read Backup:Pipe:RequestTimeout and Backup:Pipe:MaxPendingPerAccount, close connections that stay quiet past the time-out, and answer an over-limit account with Denied and "service.busy". That needs confirming in the server code. The test starts CoreHost with a 0.3-second time-out and a limit of one. It opens a raw connection through IpcFraming.ConnectAsync and sends ServiceStatus on it, which should return Ok. It keeps that connection open, so a second ServiceStatus through host.SendAsync must come back Denied with "service.busy". This probably relies on the pending count covering the whole connection and not just one request.

Then the first connection stays silent. ReadAsync on it should return null, which shows the service closed it after the time-out and not on its own after one reply. Once it is closed, the account's slot is free, so a new SendAsync should succeed. That last step checks that the slot is actually released and not leaked.